Asking the account manager for the root certificate throws "not implemented" today. First-run setup creates a root certificate and keeps it in the database. Anything that needs to use it, including checks that setup worked, must be able to read it back with its private key. Before a root certificate exists, the call should return nothing instead of failing.

The code that creates the root certificate builds a CA certificate signed with SHA256 and wraps it in a Mono PKCS12 object with no password. It adds the key as a PKCS#8 shrouded key bag and stores the result on `_database.RootCertificate` under `_database.SyncRoot`. `GetRootCertificate` only throws `NotImplementedException`. To implement it, I turn the stored bytes back into an `X509Certificate2` that carries the private key. A shrouded key bag is encrypted with the container's password, and loading one written with no password into `X509Certificate2` is probably unreliable. So I keep one class-level password and use it on both sides: I set it on the PKCS12 when writing and pass it when loading. That is simpler than threading a secret through configuration.

I load with `X509KeyStorageFlags.Exportable` so callers can export or reuse the key. I read under the same `SyncRoot` lock the writer uses. If `RootCertificate` is still null, I return null rather than throw. A root certificate stored before this change, with no password, may no longer load, and that still needs a look. A test should check that after setup the certificate reads back as CN=Pulse Root with its private key present.